Retrieving an endorsement can report success even when the document was never turned into an endorsement. When the endorsement XML has no _VOLUME_PAGE element and no "_VOLUME_PAGE _Number=" text, creating the endorsement throws. The caller has already marked the endorsement as retrieved by then. Documents without a volume page should produce an endorsement with an empty volume page, and the retrieved flag should only be set once creation succeeds.

In CreateEndorsement, when endorsement._VOLUME_PAGE is null, the code falls back to searching the raw XML for "_VOLUME_PAGE _Number=". If that text is missing, _indexStart is -1. The next IndexOf("/>", -1) call or the Substring then throws, so a package with no volume page at all fails. I want to run the scan only when _indexStart is at least 0. Otherwise _volumePage stays as it was initialised, which I believe is empty but still need to confirm. A volume page is probably optional in some submissions, so throwing is wrong. Defaulting to empty seems more sensible than adding a schema check here, since the code deliberately does not validate against the schema.

There is a second problem in the caller. endorsementRetrieved = true runs before CreateEndorsement, so a throw still leaves the flag set. I will move the assignment after the call. The flag will then only be true once the endorsement is actually built. Tests should cover three cases: XML with no volume page at all, which should produce an empty volume page and no exception; the text fallback, where _Number="12 3" yields "123"; and a failing CreateEndorsement, which should leave endorsementRetrieved false. A tag present without "/>" after it could still throw, and that is worth a look.